Setting the Lucene lock directory through the schema's LuceneLockDir property has no real effect today. Indexes opened afterwards still put their write locks wherever Lucene was already configured. Setting the property should make newly opened indexes keep their lock files in that folder, and reading it back should return that folder.

Right now the getter returns the "Lucene.Net.lockDir" appSettings value when it is set and falls back to FSDirectory.LOCK_DIR otherwise. The setter calls AppSettings.Add with that key. Lucene probably reads that key only once, when FSDirectory.LOCK_DIR is first initialised, so adding the key later does not move any locks. Also, Add on a NameValueCollection appends the value instead of replacing it, so a second set would leave a comma-joined value behind in the appSettings entry. The fix is to read and write FSDirectory.LOCK_DIR directly. That field already starts from the appSettings key (or the temp folder), so the getter does not need its own appSettings lookup. An empty value is still ignored.

I need to check that nothing else reads the appSettings key directly. The test should set the property to a fresh folder and open an Indexer. It should then assert that the getter returns that folder and that exactly one write.lock file appears there. It should close the indexer and restore the previous value in a finally block, so other tests are not affected.